The per-region score bonus of 500 is a bare literal written in several places. It appears where a new environment is entered and the score is awarded, in the game-over page's region score text, and in the score breakdown that shows the stages total and works out the remaining tile score. If someone tunes the bonus in one place and not the others, the breakdown will disagree with the real total and the tile remainder will be wrong. The value should be defined once so every use stays in sync. The misspelled local names in the game-over and item-buff code should also be corrected while this code is open.

In the game-over controller, the number 500 is multiplied by `regionsReached.Count - 1` in three places. The first is the `REGIONSCORE_TEXT` string on the score page. The second is the `mStagesText` label. The third is the `remainderScore` calculation, which takes kills, stages and treasure away from `scoreRef.score` and shows whatever is left as the tiles total. The environment UI controller adds the same 500 to `mScore.score` each time a region is reached. The breakdown is only right if all four places use the same number, and today nothing enforces that.

The fix I want is a single named constant on `Player`, called `kRegionScoreModifier`, used everywhere 500 appears today. `Player` is a good home for it because both controllers already go through `Player.GetInstance().mScore`, so this adds no new dependency. A local const in each class would bring back the same drift problem. A serialized inspector field would put the value in scene data, where it could differ between objects. A `const int` keeps the arithmetic integer-only, just as it is now, so `string.Format` and `ToString()` produce the same text as before.

On edge cases, the `- 1` stays as it is. It probably exists because the starting region is in `regionsReached` without earning a bonus. I'm not changing that, only naming the multiplier. If the starting region is not added through the path that grants the bonus, the `- 1` is still what keeps the breakdown and the total matching. I haven't confirmed that, and it deserves a look before anyone changes the constant's value. The `remainderScore` subtraction has to use the constant in exactly the same term as the stages label. If they differ, the tiles figure absorbs the error without any visible sign.

While I'm in this code I'll fix two misspellings. In the death-message block of the game-over controller, `mosnterScaleObject` becomes `monsterScaleObject`. In `UseableItem`, the buff callbacks use a local called `buffAmufn`, which becomes `buffAmount` in every callback (the AGI, STR, INT and VIT ones). Both are locals, so renaming them changes no behaviour. I do need to catch every use inside each lambda so nothing is left referring to the old name.

A test should pin down the invariant behind the breakdown. After reaching a few regions and earning some kills and treasure, the kills, stages, treasure and tiles values shown must add up to `scoreRef.score`. Each region past the first must add exactly `Player.kRegionScoreModifier` to both the total and the stages label. With the constant at its current value, the displayed numbers should be identical to before.